The login scene's test coverage stops at the basic username login. Nothing checks the other things the scene is meant to do. A remembered login should take the player straight to the lobby on the next start. Facebook login should use FB_USER_ID, or report "fb not login" when it is unset. Escape should open the quit dialog, which cancel closes and quit exits. Push notifications should be initialised on start. I want tests that pin each of these down, so regressions surface.

The existing LoginTests class covers a plain login and checks fields like User.duit. I want to cover the remaining login-scene behaviour in a separate class. The remembered-login case needs a second start of the client that keeps the prefs file but resets the statics, like a new process would. Client already does that reset in its constructor after deleting the prefs file. So I split the reset-and-load part into a Restart(scene) method that the constructor calls. A test can then log in as alice, restart into "login", wait until Engine.ActiveScene is "lobby", and assert that User.username is still alice. Building a new Client instead would wipe the prefs and defeat the point.

For Facebook, the constructor clears FB_USER_ID. Clicking FBlogin first should therefore put "fb not login" in the text element. After I set the variable to 10001, the same click should reach the lobby with username and nickname both 10001 and User.loginFB true. A few frames later the change-nickname button should be showing. The quit test presses escape, cancels, then presses escape and clicks ButtonQuit, and asserts Engine.QuitRequested. For push, OneSignal.initialized is static and may already be set by an earlier test, so I clear it before constructing the client. Then I assert it becomes true with the Notification in-focus display option.